The Allegro PCB importer no longer builds against the current RT_PCB / RT_Importer interop bindings and the reorganised shared importer utilities. Several enum members it refers to have been renamed in the bindings. The shared ImporterUtil helper is no longer reachable by its bare name from the importer code. The importer should compile again against these updated dependencies and behave exactly as before. That means the same fallback mechanical layer when a layer is missing, the same rule lookups, and the same telemetry at the end of an import. Otherwise the Allegro import path cannot ship.

In the load code, when an Allegro layer has no mapped target, the importer asks `PCBServer.LayerUtils().FirstLayerInRange` for the first mechanical layer in `layerSet`. It passes `TLayerPartition.eLayerPartition_Mechanical`. If that yields `eNoLayer`, it falls back to something like `V7LayerHelper.MaxMechancialLayer()`. This pattern appears in four `else` branches of one block and once more where `alleg_layer.CylelorLayer` is `eNoLayer`. After a successful import, the code records telemetry and calls `ImporterUtil.FillMonitorPCBData(telemetryClient, board, "Allegro.PCB")`.

The updated bindings expose the mechanical partition as `eMechanicalLayers`. The old member name no longer resolves, so every one of these call sites has to switch. The meaning is unchanged, and the first-mechanical-layer-in-range lookup stays the same. I need to catch all five sites. The four branches are nearly identical and easy to miss one. I'll search the whole importer for `eLayerPartition_Mechanical` rather than trust my reading of this file alone.

For `ImporterUtil`, I could add a using directive. That risks ambiguity if another `ImporterUtil` is visible in this namespace, which is probably why a bare reference stopped resolving. Qualifying it as `Common.Utils.ImporterUtil` is explicit and keeps the call site unambiguous. The rules translator has the same problem with `FindRuleByName`, and I'll qualify those calls the same way for consistency.

Other importer files hit the same binding renames:
- `TPadMode.eSimple` becomes `ePadMode_Simple`.
- `TSetOperation.eSetOperation_AND` becomes `eSetOperation_Intersection`.
- `TLogTextType.cLogError` becomes `eLogTextType_Error`.
- `TLayerConstant.eTopLayer` becomes `cTopLayer`.

These have to go in together or the project still won't build. The naming isn't uniform: some renames drop a prefix and others add one. So I'll map each one by what the binding actually declares rather than by pattern. For the set operation, the surrounding comment describes an AND of the region and polygon, and `Intersection` is the same operation under the new name. The non-overlap check still relies on `holes` ending up empty.

A compile succeeding is the first gate, but behaviour should be pinned too. An import test with a design whose layers don't map should show unmapped items landing on the first mechanical layer present in the layer set. When none exists, they should land on the max-mechanical fallback. Telemetry after import should still include the PCB data fields filled under the "Allegro.PCB" prefix. A rules import should still find and update existing default rules by name rather than create duplicates.